The transfer test for the text reports checks only the receiving unit's Down report. It does not check the sending unit's Across report. For NORTH, which receives no transfers, the Across report's material purchases rate section should show Total Feedstocks values under the "Transfers In" area that equal its purchases, with no transfer amounts added. We want the existing test to cover this as well, so that a regression in how the Across report totals transfers for a unit without inbound transfers is caught.

TransfersInLeaveARowInAnotherUnitOutOfTheTotals configures only a DownTextReport with its MaterialPurchases section. It writes the solution reports and reads just SOUTH's DownReport000001.txt. Then it asserts that the NAP row carries the "TON*" basis marker, that Total Transfers is 7,000 and that Total Feedstocks is 67,000. Nothing here checks the Across report, and nothing checks the unit that sends the transfers. A mistake that adds NORTH's outbound transfers into its own feedstock totals, or that leaves NORTH with a bogus Transfers In block, would therefore go unnoticed.

I'll extend the same test rather than write a new one, because the transfer fixture (two PrTransfer rows from node 11 to 12, with their activities and VWBasisID parameters) already sets up the scenario. The config also has to turn on an AcrossTextReport with the MaterialPurchases-Rate section. That means one config string that produces both reports, so I'll keep the output folder in a variable and call Read on it twice: once for SOUTH's Down report and once for NORTH's AcrossReport000001.txt.

The Across report probably contains more than one "Total Feedstocks" row. To get the right one, I'll cut the text at the first "Transfers In" before calling TextRow, so the row matched is the total that follows that heading. The expected values are "80,000+" and "85,000+", which sit at columns 2 and 3 once the first two cells are skipped. The trailing "+" is part of the formatted cell as the report prints it, and I assert the strings exactly. The comment will say that NORTH takes in no transfer, so this total is just its purchases. One thing to watch: if "Transfers In" does not appear, IndexOf returns -1 and Substring throws. That failure is loud, which is acceptable.